Several menu commands do nothing today. Tools → Preferences, Make Text Bigger/Smaller, Send Feedback, Shop, Check for Updates, the User Manual and Demo Mode are unimplemented. Preferences should open in the usual record editor with sensible defaults and survive a restart. The text size of the page and the records table should step up and down and be remembered. Feedback, Shop and Check for Updates should use addresses held in the preferences. Preferences also need to live in the same store as the rest of the app's data, not in a separate file that is handled on its own.

Right now BWGlobals keeps preferences in its own Prefs.xml under DataFolder(). LoadPrefs builds a fresh XmlDocument each time, loads the file if it exists or makes an empty prefs root, and setPref saves it back through PrefsPath(). That works for simple flags like getPref/setPref. It does not fit the menu commands I'm wiring up, though. Preferences should be edited in the record editor, and that editor works on record elements with a kind and fields described by the schemas. A loose document outside the store can't be handed to it, and it wouldn't reload when the store is reset.

So I'm pointing LoadPrefs at TStore.Named("Prefs").fDocument and saving through the store. Both the old getPref/setPref path and the new code then share one document. On top of that I'm adding prefsRecord(). It finds the record[@kind='prefs'] element, and on first use creates one with id and kind "prefs" and today's created date. It fills in each field of the prefs schema in Schemas.xml using that field's default, then saves. preference() returns "" when a field is missing. setPreference() appends a missing element rather than failing, so a schema field added later doesn't break an older store. I'm keeping getPref for the demo-mode flag, since that is a one-shot switch and doesn't belong in the record the user edits.

Elsewhere, doPreferences opens the record editor on prefsRecord() with the delete button and archive checkbox hidden. smallerBiggerAction steps "textsize" within 6 to 20, falling back to 9 when the value doesn't parse. applyTextSize runs at construction and after the editor closes. Feedback and Shop open "feedbackaddress" and "shopaddress", and update checking reads "updateaddress". An edge case: an old Prefs.xml may already exist where the store expects it. The store presumably appends records to its root, and the old elements should sit alongside them harmlessly, but I still need to check how the store loads that file.

The test should set a preference through the editor and confirm it survives TStore.Reset(). It should also check that bigger then smaller text returns both the page and the records table to their starting size.